In the SmartFTPThread code, the list of reports that each thread or worker handles goes by the name TCID. That name says nothing about what the list holds. LocalCopy and DoWork use it, and the Worker class uses it too, next to a shared static counter named only i. The names should say what each variable holds so the threading code is easier to read and maintain. Behaviour must not change.

In LocalCopy and DoWork, the argument t is cast to a List<ReportDaProcessare> and stored in a local named TCID. Each method then loops over it by index and reads each ReportDaProcessare r. The name reads like an unrelated identifier, not a batch of reports. Worker uses the same name for its field and constructor parameter. Worse, its static counter i, which names each PipelineContext, is shadowed by the loop variable i in its own loop. I'm renaming the local in these two methods to reportsDelThread, since it holds the reports assigned to one thread and fits the Italian naming used nearby. In Worker I'm renaming the field to reports and the counter to contatore, so they no longer clash with the loop index. While I'm here I'll remove the stray double semicolon after byte[] b = null in LocalCopy.

This is only a rename. The casts, loop bounds and per-report handling stay exactly as they are. Inside each method every use of the old local has to be updated, or the build fails. That makes compiling the main check. Existing runs should behave the same, including the context names coming from the counter. I am not touching the counter's non-atomic increment.